The shared card-system and common data libraries the parking BLL depends on now live under the TordeNia namespace instead of CarSafe, and the center libraries under ALROREN.Center instead of CA.Center. The pay-order data access code still calls the database helper through the old fully qualified CarSafe name, so the BLL no longer builds against the renamed libraries. Every pay-order operation (adding, updating, reading, paging, cancelling and archiving orders, and the temporary-charge checks) should reach the same helper under its new name and behave exactly as before.

The pay-order class in ALROREN.Park.BLL does not import the helper namespace. Every database call spells out the full path CarSafe.CardSystem.Function.DbHelperMSSQL, whether it is RunProcedure with an out row count (Pay_Order_ADD, Pay_Order_Update, Pay_Order_OrderHistory), RunProcedure returning a reader (Pay_Order_Get, Pay_Order_GetByNumNo, Pay_Order_GetOutDate, Pay_Order_StatusCheck, Post_ParkingCharge), RunProcedure returning a DataSet (Pay_Order_Get_Cancel, Pageation), or the raw-SQL ExecuteReader and Query calls used for the history union lookups and the Park_ChargeCalcIng check.

The cause is simple: the library now exposes that helper as TordeNia.CardSystem.Function.DbHelperMSSQL, and the CarSafe root is gone. Files that import the namespace only need their using line changed, and I am doing that across the sibling BLL, car, booking, workstation and other modules, along with CarSafe.Common to TordeNia.Common, CA.Center to ALROREN.Center, and carsafe.os.Util to tordenia.os.Util. This file is different because the old name appears inline at each call site, so each one has to be rewritten.

I could add a using directive for TordeNia.CardSystem.Function and shorten every call to DbHelperMSSQL, which would read better and match the neighbouring files. I am keeping the fully qualified form and only swapping the root. That keeps the edit mechanical and one-for-one, and it avoids a possible ambiguity if another imported namespace here also defines something called DbHelperMSSQL. The name is the only thing I am changing. I am leaving procedure names, parameter arrays, the SQL built with EscapeSql, and the handling of results exactly as they are.

The edge case to watch is overload resolution. RunProcedure is used in three forms here: with an out int, with only parameters (returning IDataReader), and with a table name (returning DataSet). The renamed class probably keeps the same signatures, since the rename is meant to be transparent. Still, I need to confirm that each of these overloads, plus ExecuteReader and Query, exists under TordeNia with the same return types, or the calls could compile against a different overload or fail outright. The same question applies to the empty parameter arrays passed to Pay_Order_GetOutDate, Pay_Order_Get_Cancel and Pay_Order_OrderHistory.

Beyond this file, I still need to check for any remaining CarSafe, carsafe, or CA.Center references. That means looking not only in using directives but also in fully qualified names elsewhere, in project references and assembly names, and in configuration or reflection strings that might carry a type name. A search over the whole solution should come back empty before I consider the change complete. Connection-string lookup inside the helper is not something this file controls, but it should be confirmed that it still reads the same configuration key.

For tests, the main guard is that the solution compiles with the old assemblies removed. Beyond that, a round trip against a test database should show that behaviour is unchanged. The round trip should add an order through Pay_Order_ADD and check that an order number comes back. It should update the order and get a true result when rows are affected. It should read the order back by OrderNo and by NumNo. It should confirm that the union query finds orders in either the live or the history table. Finally, ExistTempOrder should return true only when Park_ChargeCalcIng has a row for the card.